The configuration tool's status-text marshalling uses a delegate named UpdateCopyDataStatusDelegate, and its local is called updateTimer. Neither name matches what the code does, which is updating status text on the UI thread. Rename them so the purpose is clear to readers, with no change in behaviour.

When the caller is off the UI thread, the present code builds a delegate and calls Dispatcher.Invoke with percentComplete and currentTaskStatus, so UpdateStatusText runs on the dispatcher thread. The delegate type is UpdateCopyDataStatusDelegate and the local is updateTimer. These names probably come from earlier copy-data or timer code. They mislead, because the XML comment on the type already says it is for updating status text. The same cleanup of confusing names is under way elsewhere, such as EventLogEventLogTraceListener and userOconfiguration.

I am renaming the type to UpdateStatusTextDelegate, after the method it wraps, and renaming the local to match. The signature (int, string) stays the same, so the Invoke call and its argument array do not change. The delegate is private, so nothing outside the class can reference it. I still need to check that no other code in this class uses the old name. Behaviour is unchanged, so the only check needed is that the tool builds and status updates from a background thread still reach the UI.